The left strong vibration test button on the V2 vibration panel has its own inline copy of the highlight-and-vibrate flow. The other test buttons share one common flow, and that flow's documentation still says it is "the same flow as the left strong button". Two copies of the same behaviour can drift apart, and the documentation points at code that should not be the reference. I want the left strong button to behave exactly like the other buttons through that single shared flow, and I want that flow's documentation to explain the threading and line-colour rules on its own.

When the panel is visible, the left strong handler does the following. It sets `_lv2sbtnUsing`, paints `LV2BtnLine` white and switches the button to its selected style. It then calls `SendVibration_V2(HandType.Left, 2, 100, 1000, 1000)` and starts a pool task that waits 1000 ms. On the dispatcher, that task clears the flag and greys the line only if `_lv2wbtnUsing` is also false. It then calls `VibrationBtnStyleChangeTo` from the pool thread, relying on that method to marshal to the UI thread itself. `RunVibrationV2Test` already takes the hand, a strength, the shared line, a getter for the other button's flag, a setter for this button's flag and the six style elements. Its summary describes the same flow and refers back to this handler. So the handler is a hand-written duplicate of the helper.

I'll reduce the handler to the existing visibility guard followed by a single call to `RunVibrationV2Test`. I'll pass `HandType.Left`, strength 1000, `LV2BtnLine`, `() => _lv2wbtnUsing` and `v => _lv2sbtnUsing = v`, plus the LV2S line, text, backgrounds and icons. Using delegates for the flags keeps the helper generic across all four buttons without passing fields by reference into an async continuation. I won't write a second helper or add more parameters, because the existing signature already covers what this button needs.

Before I drop the inline call, I need to confirm that the helper builds the same `SendVibration_V2` call for a strength of 1000. In particular, the other arguments (2, 100 and the 1000 duration) need to come out the same, so that the left strong button doesn't quietly change intensity or timing. The explanatory comments about dispatcher use, the grey-only-if-the-other-button-is-idle rule and the style method doing its own marshalling move into the helper's summary. The line saying "same flow as the left strong button" has to go, since it would no longer point at anything meaningful.

A test should check several things. Clicking while `VibrationFeedBackLeftV2` is not visible does nothing. A click lights the button and the shared line immediately and sends one left-hand vibration. After about a second, the button returns to its unselected style. The line turns grey only if the weak button isn't running at that moment. If both buttons overlap, the line should stay white until the later one finishes.